The test fixture that builds a sample flatness measurement file declares program 4 in its header. The flatness tests should use a file whose header identifies it with program 17, so they exercise the same path real flatness files probably take rather than passing or failing for the wrong reason.

The `File` helper builds an XML document with a `header` containing the name "table", a `program` element set to 4, and `flatness_data` giving 100 mm spacing in x and y. It then appends a 2 x 2 grid of points, with a configurable number of reference points and a raised corner. Everything about the document describes a flatness measurement except the program number. The parser probably decides how to interpret a file from that number, so 4 likely routes the fixture to the wrong handling, or passes only because nothing checks it yet. I still need to confirm where the program value is read.

The smallest fix is to change the fixture's program number to 17 and leave the grid, distances and point construction as they are. The production code stays untouched. Adding a separate parameter for the program number would be overkill, since every caller of `File` wants a flatness file. The existing tests on reference counts and the raised corner should keep passing. It is worth a test asserting that a file declaring program 17 is accepted as flatness data, so the header value is pinned down directly rather than only indirectly.